Explicit numeric casts that do nothing are scattered through the client code: an int cast to double before subtracting from a double, a float magnitude cast to float, ints cast to float in vector math. They clutter the expressions and hide intent. Remove them without changing behaviour.

In UpdateToTick, tick is an int and EntityTimeFluid a double, so EntityTimeFluid minus tick already promotes tick to double; the explicit cast adds nothing. In the correction step, localPosition.magnitude is already a float, so casting it to float is a no-op, and dropping it leaves the MoveTowards distance unchanged. The same kind of cast appears elsewhere in the project, such as an int loop index or Steps cast to float before multiplying by Scale.y, and I want to clear those in the same sweep.

I keep the explicit int cast inside Math.Max, since narrowing from double to int is required there and truncates. Only widening or identity casts go, where C# promotion gives the same type and value. An int-to-float conversion could lose precision for very large ints, but an implicit conversion does the same thing the cast did. A test should confirm that fraction and the correction offset come out the same as before for sample inputs.